In the city garrison (barrack) panel, challenging a general's post does nothing useful today. Tapping the challenge button should let the player choose a hero, send the challenge off, close the hero picker and use up one of the day's challenges. Reopening the same post should then show one challenge fewer, while the post stays with its current holder, since the battle itself belongs to the battle engine. The existing check that expects exactly 5 remaining challenges should also hold no matter how many challenges earlier steps have already used.

The barrack panel already shows a challenge view when a post is tapped: XiahouDun's name and a remaining-challenge label. An existing test expects that label to read exactly 5. From the challenge button onward, the flow has to open BattleRoleSelectPanel. After a hero is picked and BtnOK is pressed, the picker should close and the challenge should be recorded in CData.cityInfo.nowCityOfficalInfo.nFightTimes. I still need to check what the button handler and the OK path currently do. Probably the selection isn't tied back to the garrison challenge, or the count is never incremented.

The remaining count shown is 5 minus nFightTimes. Once challenges can really be spent, any test that ran earlier in the same session may already have used one, so the hard-coded 5 becomes fragile. I'll change that assertion to compute 5 minus the current nFightTimes. In the new test I'll read nFightTimes before challenging and expect the label to read 4 minus that value afterwards. I won't simulate the battle result. The fight belongs to the battle engine, so after the challenge the post should still belong to XiahouDun. The increment should happen when the challenge is sent, not when a battle is won, and the picker has to close on OK so the barrack panel can be tapped again. One edge case needs a look: whether the button should refuse when no challenges remain. This change doesn't pin that down.

The new test walks into Luoyang, opens the barrack through BtnCityMaster and taps generals_item_1. It then taps btn_challenge, waits for BattleRoleSelectPanel, selects the first RoleItemCell (GuanYu) and presses BtnOK. It asserts that the picker is gone, that nFightTimes rose by exactly one, and that the reopened challenge view still names XiahouDun with the reduced count.